The EmptyRunningAuthVoucher repository layer does not compile. Its request types are nested inside the class EmptyRunningAuthVoucherRequestVM, but the repository files import that class as if it were a namespace. The class is also defined in several files without being marked as spread across them. We need a clean build so the voucher endpoints work again.

The request model declares EmptyRunningAuthVoucherRequestVM as a class in EVDARIA.Group.Common.RequestModel, with types such as EmptyRunningAuthVoucherReqBranch and EmptyRunningAuthVoucherReqFinalSubmit nested inside it. An ordinary using directive cannot point at a class, so every file that imports it this way fails. EmptyRunningAuthVoucherRepository is also declared in more than one file, and each declaration lacks the partial modifier, which is probably another source of build errors.

The fix that fits the code is to change each import to a using static of the class. That brings the nested types into scope without renaming them. The static form already appears for EmptyRunningAuthVoucherDataVM, and the new interface imports the request model the same way. Moving the nested types out to namespace level would also work, but it would touch many more call sites. I also mark every declaration of the repository class partial so the pieces merge into one class. I still need to check that no other file declares the class without partial and that no other file uses the old import. The test is a full build, plus a check that the repository satisfies IEmptyRunningAuthVoucherRepository.